Three behaviours in the currency rate panel are wrong, and the tests should hold them in place. First, stepping to the NEXT or PREV record from a given currency stays on that currency instead of moving on: NEXT from EUR should land on JPY. Second, the search ignores the requested page size and returns at most ten rows. It should honour the size and return one extra row so the caller can tell whether more rows exist. Third, an update should respect the user's data permissions. A user limited to their own security scope must not be able to change a rate outside that scope.

Today the retrieve path builds its WHERE clause the same way for every UDEF_CODE. If _Entity.CCY_CODE is set, it adds an equality on CCY_CODE. That is right for LOOKUP, but for NEXT and PREV it pins the query to the current currency, so the cursor can never move to a different one. I'm going to skip that equality when the event is NEXT or PREV and leave it for every other event. The existing DataEOF check for NEXT from USD should keep passing. The new check that NEXT from EUR yields JPY pins down that the navigation crosses currencies.

The search opens QueryRows with Top fixed at 10, so the page size the caller passes is ignored. That explains why the old test expected 10 rows back from a request for 30. I'll set Top from objEventArgs.Top plus NextKey. NextKey is probably 1, fetching one row past the page so the UI can show a "more" marker. With 22 rows in the table after the recursive insert, a request for 15 should return 16. I'm choosing 15 rather than keeping 30 so the result stays below the total row count. That way the test shows the page-plus-one rule and not just "everything". I'm leaving the separate PICKUP link count of 15 on the rendered page as it is.

For updates, the code calls _DataPermission.UpdateCondition without TABLE_NAME being set, so the permission condition probably resolves against nothing and the update is never restricted. I'll set TABLE_NAME to "CCYRTBH" before that call, matching the table the condition is for. In the permission test, the user has just added MYR under security code HQ. Updating USD should then fail to find the row and report "CCY_CODE: DataNotFd", which is the same message the missing-key case already produces.

Other pieces move along with these. Exceptions caught in the outer handler now also go onto _UID02143AV.Exceptions, so a trigger abort such as "rates are frozen" reaches the page. The CDF component choice should read CDF_TP_CODE instead of CDF_CODE, so an 'L' type renders as a checkbox. Each of these gets its own assertion in the other test file.